Two data-access methods read from the wrong place. Deleting application settings for an id removes the rows tied to the current application information's AppSystemId rather than the id the caller passes. Collecting a project's location file paths takes sessions from the requested project, but then reads locations and files through the last opened project's database. The result is deleted settings that belong to someone else and file lists mixed from another project. Both methods should honour the id they are given.

In the settings deletion, the query filters AppSettings on info.AppSystemId, where info comes from GetApllicationInformation(). The method already receives appId, so I switch the filter to appId and fix the comment to match. The call to GetApllicationInformation stays in place for now. Whether anything else in that method still needs info is something I have to check before I consider dropping it. Callers that passed an appId different from the current system id will now get the rows they asked for. That is a change in behaviour, and I should check those call sites.

In GetLocationFilePaths, sessions come from GetRalvitraSessions(projectId). The loop then calls GetRalvitraLocations and GetRalvitraLocationFiles, which, as the summary says, go through the last opened project's database. Those helpers probably take no project id. Rather than change their signatures and every caller, I open one connection with connectionProvider.GetAsyncConnection(projectId) and query RalvitraLocation by RalvitraSessionId and RalvitraLocationFile by LocationId directly. I close it with CloseAsyncConnection in a finally block so it is released even when a query throws. I copy the session and location ids into locals so the Where lambdas compare against plain values. The order stays sessions first, then locations, and I update the summary comment to say everything comes from the given project.

A test should set up two projects with different locations and files, mark one as last opened, and ask for the other. It should get only the second project's paths, in order. For settings, deleting with an appId that differs from AppSystemId should remove only that id's rows and return the matching row count.